Each KSeF signing call that loads a certificate with its private key leaves the imported key behind in the machine key store permanently. With repeated signing this keeps filling the machine store with key files. The imported key should live only as long as the certificate is needed for signing and then be cleaned up.

Certificate2WithKey builds a PKCS#12 blob from the certificate and key bytes and imports it with MachineKeySet, Exportable and PersistKeySet. PersistKeySet is what makes the imported private key outlive the X509Certificate2 object, so every import writes a key container into the machine store that nobody ever deletes. The signing path takes that certificate, calls signer.Sign(xml, cert) and returns, never releasing the certificate, so the key stays around at least until finalization and, with PersistKeySet, for good.

I drop PersistKeySet so the key is tied to the certificate's lifetime, and I keep MachineKeySet because the process may have no user profile to hold the key. In the signing method I wrap the Sign call in try/finally and call cert.Reset() so the key is released even when signing throws. The comment in Certificate2WithKey needs updating to say the key stays only until the certificate is released. A test should sign twice and check that the output is still valid. It should also check that the certificate is reset after a failing Sign. Other callers of Certificate2WithKey probably need a look to see whether they release the certificate too.